In the data template built for the vessel operational index view, the loop over the "DefectNumber", "DefectName" and "Status" columns names its factory variable `text`. That name reads like a string rather than a factory object. It should say what it holds, so the template code is easier to follow and review.

The template code builds a horizontal StackPanel factory. For each of the three binding paths it creates a FrameworkElementFactory for a TextBlock, binds TextBlock.TextProperty to the path, sets a right margin of 10, and appends it to the panel. The variable holding that factory is called `text`. That suggests a string or a TextBlock instance, but it is really a factory that produces TextBlocks. This is purely a naming problem; the behaviour is fine.

I'll rename it to `textBlockFactory`, which matches the `FrameworkElementFactory` type it holds. I'll keep every call, argument and the loop order exactly as they are. The variable is local to the loop body, so nothing outside it depends on the name. The same vague-name cleanup is being done in a few other files at the same time. No test change is needed. Any existing check that the template's visual tree holds three bound TextBlocks in order should still pass unchanged.